The scene-and-URL loader test only opens a bare address with no path or query string. Real help links carry a path, a "?" and "=" and must reach OpenURL exactly as written. The test should show that such a link survives intact.

Right now the test plays SceneAndURLLoader with a PauseMenu, steps SceneLoad(Menu) and then LoadURL(https://example.org). It expects exactly three effects, in order: PauseMenu.MenuOff, LoadScene Menu and OpenURL https://example.org. A bare host never exercises the characters that matter. The step strings elsewhere use "=" for assignments such as "frames=1", so a "=" inside a call's argument is the likely place for the step parser to go wrong. That still needs a look. Slashes after the host and a "?" could also be cut or split.

I'd rather widen this existing case than add a new test. I switch the argument to https://example.org/help?page=2 and assert that the same string appears verbatim after "OpenURL", with the other two effects and their order unchanged. The harness now also checks that later steps threw nothing, at the next Play and at Dispose. So a misparse that throws fails the test, and so does one that quietly changes the address.